The find-password panel's code breaks the naming rules the other UI panels are moving to, and one field is left over. The stored verification code is a member without the `m_` prefix. The callback parameters `msg` and `type` do not say they are result codes, and `cbegin` in the Chinese-text extractor does not say it holds a character. A class-level `code` string also sits next to the local variable of the same name. I want this file brought in line with the same convention so it reads like its neighbours. Its behaviour must stay exactly as it is.

Right now the panel keeps the phone number in `phone` and the last code sent by SMS in `pszCurCode`. It also declares a `code` string field. When the user submits, the method checks a `code` value against `pszCurCode` and shows "验证码错误！" if they differ. The send coroutine sets `pszCurCode` from the random number it produced. `ResetPWDRet(int msg)` and `VerifyPhoneRet(int type)` branch on 0 and 1. `StringToHanZI` walks the string, puts each character into `cbegin`, and tests whether it lies strictly between 19968 and 40869. It then builds the substring into a temporary before returning it.

None of this is wrong in behaviour. The problem is readability and consistency. Related panels are being swept to the same style: `m_` for members, `n32` for ints, `b` for bools, and names that say what a value is. So I'll rename `pszCurCode` to `m_pszCurCode` at its declaration, at the comparison and at the assignment in the send coroutine. Both callback parameters become `n32Ret`, since each one is a result code. `cbegin` becomes `n32Char`, and the substring is returned directly.

I'll delete the `code` field rather than rename it. The comparison in the submit method works on a local `code`, and the field beside it only invites confusion about which one is meant. The risk is that some other line in the class quietly uses the field. Once it is gone, the compiler will tell me, and I'll check that every remaining `code` still resolves to a local.

The parameter renames don't change the `int` signatures, so the event listeners that use these callbacks keep matching. The character bounds, the `end >= start && end >= 0` guard and the "发生未知错误" fallback all stay as they are. To test it, I'd check that:
- a wrong code still gets the error message and a matching one goes on to the reset;
- `VerifyPhoneRet` with 1 still validates the 11-digit number and sends the code, and with 0 shows "手机号码未注册！";
- `StringToHanZI` returns the same span for mixed text and the fallback for text without Chinese characters.